The random-selection code in MapRoot uses local names that say nothing about what they hold. The roll for the weighted story-round pick and the weighted difficulty pick is called TwoWeight, and the roll for the random cycle index is called twoten. Anyone reading or debugging these picks has to work out the meaning from the surrounding loops. The names should say what each value is: a random weight and a random index. Behaviour must not change.

Two places in MapRoot do the same weighted pick. Each sums the weights, draws a float from UnityEngine.Random.Range(0, weight), and then walks a running total. It takes the first entry whose running total is greater than or equal to the draw. In one place that sets CurrentStoryShowRound. In the other it switches on the AllWeight entry's Name to call RandomBall. A third spot draws an index over RandCycleGroup[mkey].Count and compares it to each loop counter to choose the cycle passed to SetAnchorPoints. The variables holding these draws are TwoWeight and twoten, which tell a reader nothing. Alongside this I'm cleaning similar names elsewhere, such as oops, book, ColliderList0, GetBallInPoll and JsonRoundObject, so the whole pass reads the same way.

I'm keeping this a pure rename. The two weighted loops repeat each other, and pulling them into a shared helper is tempting. That would change structure in code that drives gameplay, and it belongs in its own change. The existing comment about Range returning fractional values that match no index describes a separate concern. I won't touch that logic here, so behaviour stays identical. These are method locals, so no callers or serialized Unity fields are affected. I only need to check that the new names don't clash with anything else in scope. A test should seed Random and assert that the same round, difficulty branch and cycle get chosen before and after the rename.